Diagnostic routing misses valid routes. A route fails when a chain of devices goes back and forth through the device list, and no route is ever found to a battery-powered device. Battery devices must still be reachable as destinations, though never as repeaters.

The closure loop that fills layer 0 of fabAccess has row as the outer loop. Each row takes over the rows it reaches while I walk it. A row merged early never sees reachability that later rows gain. So a chain like 4-0-3-1-2 comes out as unreachable. The fix is the Warshall order: make col, the pivot device, the outer loop, and row the inner one. Then every row that reaches the pivot takes over the pivot's row, and layer 0 becomes the full "reachable at all" closure. It still says nothing about hop count.

In the route search, the check that skips a destination whose pePowerSource is not ptAC blocks any route that ends at a battery device. The point of the AC rule is repeaters, not endpoints, so I drop the check. The depth-first search probably already keeps battery devices out of the middle of a path, but I still need to confirm that.

Tests should pin down three things. A back-and-forth chain gives exactly one path. Battery device 3 is reached from 1 through both 0 and 2. Routes from 0 to 2 still avoid device 3.